The touch-handling and audio code in DemoFaceControl uses throwaway local names. The current touch result is held in `str`, and the PlayWavFromDevice component on "Main Camera" is held in `t`. Sibling screen scripts each use their own short name for the same thing, such as `a`, `x` or `ss`. This makes the branches hard to read and hard to compare across scripts. I want these locals renamed to descriptive, consistent names that match the rest of the demo screens. Behaviour must stay exactly the same: the same touch strings, commands and sound handling.

In DemoFaceControl's touch handler, the result of `Game.get_touch()` goes into a local called `str`. A chain of if/else-if branches then compares it against "face icon face01" through "face icon face05". Each branch stops `sound_face` if it is playing, calls `ChangeCenterFace(face_status)`, and sends a face command through `demo_send_command.SendFaceCommand`. The wav playback path fetches the PlayWavFromDevice component from "Main Camera" into `t`. If `t` is null it adds the component, fetches it again and calls `InitAndPlay(pathname)`. Otherwise it fetches again and calls `InitAndPlay`. `CheckWavPlayingAndStop` does the same lookup into `t` and calls `end()` when the component is present.

Nothing is functionally wrong. The problem is readability and consistency. `str` and `t` say nothing about what they hold. Across the other screen scripts the same touch string is called `a`, `x`, `str` or `ss`, depending on who wrote each one. I am standardising on `vTouch` for the touch result in every touch handler. That includes DemoMapScreen, DemoMapScreen2, DemoGSensorModeTouch, DemoMusicControl and the `CheckTouchIcon` parameter in DemoMainmenuMain. I am using `vPlayWavFromDevice` for the component reference. The `v` prefix matches existing fields such as `vDemoFaceControl`, so it fits the style already in the code.

I could also tidy the wav block. The else branch calls `GetComponent` again even though the reference is already non-null, and the indentation there is ragged. I am deliberately not doing that. The goal is a pure rename that is easy to review across many files. Mixing in structural cleanup would make it harder to confirm nothing changed. The redundant lookup stays as it is, just under the new name.

The edge cases are mechanical. Every occurrence in a scope has to be renamed, because a missed one either fails to compile or, worse, silently binds to another identifier. In this file `str` is a local in a single method and `t` is a local in each of two methods, so the risk is contained. I still need to check that `vTouch` and `vPlayWavFromDevice` do not collide with a field of the same name in this class. In other scripts, such as DemoMusicControl's `CheckTouch3`, the variable is reassigned from `get_touch_began()`, and those uses must move along with the rest. The literal touch strings, command numbers and the "Main Camera" lookup must stay byte-for-byte identical.

For verification, the project needs to compile cleanly. The observable behaviour should then be checked for each face icon. Tapping face01 through face05 should still send commands 4, 0, 1, 3 and the face05 value respectively. Wav playback should still attach the component on first use and stop it via `end()`. Nothing new needs pinning beyond confirming that the behaviour is identical.